The connection status widget in Module.RMConnection.View still uses the old controller modes and the old connection key names: RM_IS_CONNECT, RM_WIFI_SIGNAL_QUALITY, RM_WIFI_LINK_MODE, the battery key, and the two gamepad keys. The sibling connection and settings views are moving to one naming scheme. Once they do, this widget will no longer match what they and the controller layer use. It could then stop showing connection, signal, WiFi mode, battery and gamepad state. The widget should read the same source and the same keys as the rest of the app, so its status stays correct.

Right now the widget's setup asks ControllerFactory for a controller. It passes ConnectMode.Simulator when GlobeValue.IsSimulator is true and ConnectMode.Socket otherwise. It then registers six listeners on that controller, each keyed by an RM_-prefixed BRIRERELKeys member: connection state, WiFi signal quality, WiFi link mode, robot battery percent, gamepad connect state, and gamepad battery percent. OnDestroy removes those same six. Between the connection listener and the others, it calls OnIsConnectChange(mControl.IsConnect()) once to paint the current state.

The need comes from the views around this one. The other RMConnection views are moving to ConnectMode.UnReal and ConnectMode.Real and the long BRIRERELRobomaster…/BRIRERELWiFi…/BRIRERELAirLink… key names, and so is the Setting view. That Setting view used ConnectMode.Robot rather than Socket, and DroneParams_ keys. Another connection view used bare RobotConnection and WiFiLinkMode names. So the views used several vocabularies for the same state. The rename brings them all onto one set. I expect the old enum values and key members to be renamed or dropped in the shared definitions too, though that still needs a look. If so, this file would stop compiling, or quietly listen on keys nobody publishes, unless it moves with them.

I will keep the widget's structure exactly as it is and change only the mode and key identifiers. I could add aliases that keep the RM_ names working, but that would keep the split vocabulary this change means to remove. The mapping is one to one: RM_IS_CONNECT becomes BRIRERELRobomasterSystemConnection, and RM_WIFI_SIGNAL_QUALITY becomes BRIRERELAirLinkSignalQuality. The Setting view also hooks that same air-link key to its signal display, so that choice is consistent. RM_WIFI_LINK_MODE becomes BRIRERELWiFiLinkMode and the battery key becomes BRIRERELRobomasterBatteryPowerPercent. The gamepad keys become BRIRERELRobomasterGamePadConnection and BRIRERELRobomasterGamePadBatteryPercent. For the mode, Simulator maps to UnReal and Socket maps to Real, in line with the other views.

The main risk is a mismatch between add and remove. Each AddListener has to have a RemoveListener with the identical key, handler and owner. Otherwise a destroyed widget would keep receiving callbacks. I will change both sides in the same pass and check that the six pairs line up. The ordering stays as it is: the connection listener is registered before the IsConnect read, so a change arriving in between is not lost. OnBatteryPowerPercentChange(0) still runs first to reset the low-battery animator. One thing I can't settle from this file is whether the renamed keys carry the same payload types the handlers expect, such as a bool for connection and numbers for signal and battery. That needs checking where the keys are defined and published.

Other files need the same treatment: the two other RMConnection views, the Setting view, and probably every other caller of ControllerFactory.GetControl or a BRIRERELKeys member. One connection view also moves from BRIRERELNetworkInterfaceType.WiFi to Wireless. That is part of the same cleanup, though this widget does not touch it. A project-wide search for the old names should come up empty before this is finished.

A test should instantiate the widget with both IsSimulator values. It should confirm that the controller comes from UnReal or Real respectively. Publishing each of the six keys should then reach the matching handler. After destroy, publishing those keys should reach nothing, which pins down that the add and remove pairs match.